Deleting a patient and merging two patients are not recorded as proper audited actions. Delete writes a case-closed system event rather than an audit record with the user's reason. For clinical users it also runs a study block-change step that can refuse the delete with a Conflict. MergePatients does the opposite of its name: it only clears the merged link on an already merged patient and returns the source id. Both operations should run as auditable actions that carry the reason and unit. Merging should combine the source into the target and return the surviving target's id.

Today DeletePatient, after its early returns, reads the caller's user info. If the caller is clinical and the patient is in a study, it collects every wound that already has a measurement in that study and asks the measurement repository for block changes. On failure it logs at Info or Error and rolls back with Conflict. It then calls `patientRepository.Delete(patientId)` and writes a `PatientCaseClosed` system event in the same transaction. The `reason` argument only ends up in that event, and nothing ties the delete to an audit action a reviewer could follow.

MergePatients is worse. It loads the source with `ignoreMerged: false` and insists it is already merged into the target. It nulls `mergedWithFk`, saves, fires a merge system event whose job-trigger task is discarded, and writes a free-text audit line after commit. That is a reintegration, not a merge. It returns the source id, and `request.Reason` is never used.

My plan is to wrap both operations in `auditService.BeginAuditScope` and let the repository do the real work under that scope. The action details carry the reason, the object id and `AuditActionUnit.ForUnit(...)`. For delete, the object and unit come from the patient. For merge, they come from the target, because the target survives and its id is what the method returns. Inside the scope I pass `AuditContext.Current.AuditAction.AuditLogActionId` to the repository's delete and merge calls, so the rows the repository touches are linked to one audit action. I prefer this to another `auditService.Info` string after commit. A text line cannot record the reason in a structured way, and it cannot link the child rows the repository removes. I also drop the clinical-user block-change branch and the case-closed event, because the repository now owns deletion of the patient and everything hanging off it. For merge I drop the `IsMerged` and `mergedWithFk` checks. After this the method needs only the two patients to exist, and it still throws `KeyNotFoundException` when either one is missing.

Other files have to move with this. The repository's `Delete` and `Merge` become awaitable and take the audit action id. `Get` loses its `ignoreMerged` parameter, so every call here uses the plain form. The calls to `Save`, `Delete` and `attributeFileService.Delete` move to forms that take an explicit argument: `Save(true)`, `Delete(false)` and `deleteFromFileSystem: true`. I need to check what each flag means in the domain layer before relying on it. I also replace the `is not` pattern on `PatientAttributeTypes.PatientId` with a plain `!=`, which probably needs a look to confirm that constant's type allows it. Any callers that relied on the Conflict from a failed block change, or on the source id from merge, need checking too.

There are a few edge cases. A merge where source and target are the same patient is not rejected by this method, so I should confirm what the repository does with it. In merge, `transaction.Commit()` now sits inside the audit scope, so a throw from `Merge` leaves the transaction uncommitted. In delete the commit stays after the scope.

Tests should pin these points. Delete opens a scope with the delete action, the patient id, the reason and the patient's unit, passes that scope's action id to the repository, and returns Ok after commit. Merge throws `KeyNotFoundException` for a missing source or target. It records the audit action against the target's id and unit with the request's reason. It calls the repository with source, target and the scope's action id, and it returns the target's id.